The revive counter on MiniGameData is spelled "RivieCount", and the setter for the revive screen is "SetRiviveDisplay". The misspellings make the revive code hard to search and easy to mistype. Fix the spelling across the mini-game code without changing how revives are counted or charged.

MiniGameData keeps the revive count in mRivieCount and exposes it through the RivieCount property. The property is read in several places. The countdown component uses it to set the prize as (count + 1) * 10 and increments it when the player can pay. GameHook checks whether it is above 1. The revive UI only appears while it is below 2. SendHighScore and GotoResult sum i * 10 for each revive and use the total as the revive cost. SendHighScore's local is even called riviecount although it holds a cost, which is misleading. I'll rename everything consistently. The field becomes mReviveCount, the property ReviveCount, that local becomes reviveCost, and GotoResult's rivieCost also becomes reviveCost. The setter becomes SetReviveDisplay.

This is a pure rename, so the arithmetic and the conditions stay exactly as they are. The property is public, so every caller must be updated in the same change or the build breaks. That includes the countdown component and GameHook. SetReviveDisplay's callers still need a look, and so does anything that refers to these names by string or from scene or inspector bindings. The component class name MiniGameRiviveCountDown keeps its spelling here, because renaming a MonoBehaviour probably also means renaming its file and checking what refers to it. The check is that the project compiles and that revive behaviour is unchanged. The prize should still be 10, 20, 30 coins, and two revives should still cost 30 at the result.